The host can only play the game's own start, from the Initialize scene to the main menu. The AnimationViewer and PropsViewer tool scenes cannot be started on their own. Running the host with a tool scene's name, such as `dotnet run --project host -- AnimationViewer` or `-- PropsViewer`, should start that tool instead, so it can be run and checked like the main start.

Today Main takes no arguments. It registers the game scenes through Scenes.Register, hooks sceneLoaded and sceneUnloaded to print each scene with its frame count, and steps toward the main menu, stopping a while after it appears or after MaxFrames. The tool scenes have their own setup: they register under their names and build their entry objects with blank art. So the simplest fit is to keep Main's default path as it is and hand off before any of it runs. When an argument is present, Main returns ToolScenes.Run(args[0]). Doing the check before Scenes.Register keeps the game's scenes and its print hooks out of a tool run.

With no argument, behaviour stays exactly as now. I still need to look at how Run treats a name it does not know; it should probably give a nonzero exit code. The summary comment also has to name the tool scenes. The tool tests drive ToolScenes.Register directly, so the part a test should pin down is that the argument reaches Run and that a run without an argument is unchanged.